Vertical spacing in the stacked panel layouts is given in several different ways: a per-call top space, separate above/below amounts, and a gap. Callers also repeat the same value over and over. I want one consistent spacing convention so that the settings, feedback and debug panels space items uniformly and are easier to keep tidy.

Right now the settings header places the language title with `Add(langTitle, gap: 8)`, even though it is a text label. Its language note goes through `Text` with separate `above: 0, below: 24` amounts. Over in the debug/feedback report, almost every `col.Add` and `col.Text` call passes the same `topSpace: 16f`, which probably matches what the stack should do by default anyway. Once the stack API settles on a single `gap` argument with a sensible default, these call sites need updating. The title should go through `Text` like the other labels, so it is probably sized from its text rather than as a plain rect. The note collapses to `gap: 24`.

The subtle part is the note. It used to have nothing above it and 24 below, and `gap` may not mean the same thing. I still need to check where the stack applies `gap`, and whether the item after the note (the TTS title button when `Speech.Available`) still sits at the right distance. A test should pin the resulting stack height and item positions for both panels, including the debug versus feedback branches in the report.